The tests for the Stammdaten (master data) form do not yet cover three rules that users depend on. First, a grade distribution for a tree species whose percentages add up to more than 100 % must be refused, and nothing may be saved. Second, an assortment that still has timber prices attached must not be deletable; it becomes deletable once those prices are gone. Third, closing the form while a WZ assortment has no partner assortment must warn the user, still close the form, and re-enable the menu entry. Without these tests, a regression in any of these rules could slip through unnoticed.

The StammdatenTests class already drives the form through helpers such as Tab, Klicke, C(Of T), Neu, Loesche, Waehle, Wert and Sqlite, and it captures message boxes with a Meldungen scope. The existing tests end by asserting database counts, for example the check that Vor6Verfahren and Vor6Teilarbeit are both empty. What is missing is coverage of three validation paths: the grade-percentage ceiling, deletion of an assortment that still has dependent prices, and the WZ partner check on close. I want to pin these down at the UI level, because that is where the rules are enforced.

For the grades, I start a new record on tab 1 and fill in species 1, a quality, a BHD of 30, and two percentage rows of 60 and 50 for grades 1 and 2. Those sum to more than 100. Saving has to produce a message that contains "100 % nicht", and afterwards I assert that Vor3GueteQualBA for IDBa 1 and Vor3GueteStamm are both empty. Checking both tables matters: a partial write of only the header or only the detail rows would be a real bug that a message check alone would miss. I match on a substring rather than the whole message text so the test does not break over wording.

The assortment scenario needs a valid assortment first, so I put its creation in a private helper. The helper reads the new ID from the txtsortiid label before saving and asserts that no message appears on save. It uses "Fi L", species 1, HKS sort 1, and grades 1 to 2. I prefer a helper over inline code because later tests will probably need an assortment too. After creating it I confirm the stored columns directly with SQL.

Next I add a price on tab 3 through the grid helper Neu on ugrPreise, fill in every required cell (including IDSortiment pointing at the new assortment), and call UpdateData. The assertion that IDPreis is 1 assumes the price table starts empty in each test's fresh database. That is probably true given how the other tests count rows, but it is worth keeping in mind. Back on tab 2, I select the assortment and try to delete it. That must show a message containing "bereits Preise" and leave the row in place. Then I delete the price row, confirm that Vor5Holzpreise is empty, select the assortment again, and delete it. This time the row must be gone. Reselecting with Waehle after switching tabs guards against the combo losing its selection.

For the close check, I seed a WZ assortment directly with Sqlite into strHieb. It has ID 90, WZSortKZ 1 and WZKombiSatzID 0, so it has no partner. Clicking btnZurtbctrlStamm must warn with "kein Partner-Sortiment". The important edge is that this warning does not block closing. So I also assert that frm is disposed and that the StammdatenToolStripMenuItem on the main form is enabled again, looked up through Teil on haupt. If closing ever became conditional on the warning, or the menu stayed disabled, the user would be locked out of master data.

Nothing outside the tests should need to change if the form already enforces these rules. If any assertion fails, that points to a real gap in the form's save, delete or close handlers rather than in the test.